In the dance ultimate skill, the loop that applies the dance effect to live zombies, and the code that grants the hero post-dance invulnerability, use generic local names such as num, gameObject and component. This makes the code hard to read and review. These locals should get descriptive names so their purpose is clear at a glance. The skill must behave exactly as it does today.

The activation path fetches the current stage's alivedZombies list. It walks the list with an index called num. Each entry is held in a local called gameObject, and its ZombieLogic in one called component. AddDanceEffect is called on that component when it is non-null and IsActivated. Further down, the after-dance handler computes Mathf.Max(1, afterDance_duration - afterDance_triggerAmount) into another local named num. It passes that to EnterInvulnerable on the hero's IInvulnerable and then increments afterDance_triggerAmount. Reusing num for both a loop index and a duration in seconds, and calling a zombie "gameObject", hides intent. The name gameObject is also confusing inside a MonoBehaviour-style class, where it reads like the member property.

I'll rename the locals: the index becomes i, the entry zombie, the component zombieLogic, and the duration invulnerableSeconds. I'm keeping the plain indexed for loop rather than switching to foreach. AddDanceEffect might change the list while it runs, and a foreach would then throw where the index loop doesn't. The null and activeSelf checks and the IsActivated guard stay as they are. The Max(1, …) clamp and the existing comment on the decreasing duration stay unchanged too. All of these are locals only, so nothing outside this file needs to change. Existing behaviour tests should still pass: the dance effect only reaches active, activated zombies, and the invulnerability times go 5, 4, 3, 2, 1, 1 as the comment describes.